The device-management code decides between the two SDK back-ends by comparing GetSdkType() with bare 0 and 1, and it picks TCP-only behaviour by comparing ConnectType with a bare 2. A reader cannot tell which SDK or link type each branch serves without hunting down what the numbers mean, and the same literals are spread through the setters, the read/write paths and the reply handlers. I want every such comparison to name the SDK or connection type it means. Behaviour must stay exactly the same for every SDK type and connection type.

Right now this class branches on GlobalInfo.GetSdkType() in many places. The HardwareTestEnable setter starts or stops hardwareTest under type 0 and drives the PVS vote under type 1. The write paths call baseManage methods under type 0 and go through FrmPvsServer.GetMyPvs() under type 1. The base read path starts the GetConfig/GetAddConfig reply chain under type 0. The reply handlers, such as baseManage_baseConfig, baseManage_basicFeature, baseManage_BaseAddConfig, baseManage_BaseModelInfoEx, baseManage_BaseIPAddress, the keypad model-info handlers and hardwareMonitor_KeyStatusSN, return early when the type is 1. After the model info is read, baseManage_BaseModelInfoEx asks for the IP address only when BaseConnect.ConnectType equals 2. None of these numbers says what it stands for. The comments in the code have to explain "type 0" and "type 1" instead.

The cause is plain: the type values are stored and returned as ints, and callers compare against literals. I will compare against the named members instead: GlobalInfo.ESdkType.eSdkClassIC for 0, eSignHand for 1, and BasePara.ConnectType.tcp for the 2. Each is cast to int at the comparison. I could change GetSdkType and ConnectType to return the enums themselves. That would spread into every caller and every place the values are stored or serialized, so I am not doing it in this pass. Casting at the call site keeps the signatures and stored ints as they are and only makes each comparison readable. Before I rely on the names, I still need to check that eSdkClassIC is 0, eSignHand is 1 and tcp is 2. If any of them differs, behaviour changes without any warning.

I must keep the existing logic exactly as it is. Several handlers guard with "== 1 then return" rather than "!= 0". A value that is neither 0 nor 1 therefore falls through into the type-0 logic in those handlers. In the if/else-if blocks, the same value matches neither branch. I will not rewrite these guards as != eSdkClassIC or merge paired if blocks into if/else. Either rewrite would change what happens for an unexpected SDK value, and this work is meant to be a rename of meaning only. The inverted buzzer handling, the order in which operationType is set before requests go out, and the otRead/otWrite switches all stay as they are.

The same sweep covers other files. The min/max receiver dialog caps cboMin and cboMax at 255 under the eSignHand type. The receiver list loop uses BaseConnect.cMaxBaseCount instead of 32, and that comment still says the count is fixed at 32, which needs a look. The PowerPoint version check compares against PPTVersions.PowerPoint2013 instead of 15. MenuInsertDataTab gets DataLabelType members instead of 0, 1 and 2. The HasTitle and HasTextFrame checks compare against MsoTriState.msoTrue instead of casting to -1. I should also search the project for any other GetSdkType() or ConnectType comparisons against literals, so the convention stays consistent.

The comments in this file that say "SDK type 0" and "SDK type 1" still read correctly, because the numbers are still the underlying values. I may leave them, or later reword them to the enum names.

A test should fix the behaviour rather than the spelling. With the SDK type set to 0, the base read should still issue GetConfig and GetAddConfig, and the reply handlers should still process their data. With type 1, those handlers should still return at once and the PVS path should run. With any other value, the handlers guarded by "== 1 then return" should still fall through, and the if/else-if blocks should still match neither branch. For connection type, the IP-address request after model info should happen only when ConnectType is 2.